The serial command factory has its own try/catch that works around assemblies where some types fail to load under Mono. This duplicates logic the project already keeps in a shared place. Command type discovery should use the common helper, so the workaround lives in one spot.

Right now CommandAssemblyTypes calls GetTypes on the assembly that holds RS232CommandFactory. If that throws ReflectionTypeLoadException, which happens under Mono when some classes have fields of WPF types, it falls back to the non-null entries of ex.Types. The command classes still load, so discovery keeps working. The same recover-what-loaded pattern probably exists elsewhere, and the shared GARTATEC.Globals.LoadableTypes is meant to hold it. I want this factory to call that helper rather than carry its own copy.

One thing I still need to check is which assembly LoadableTypes scans. The current code uses typeof(RS232CommandFactory).Assembly explicitly, and the call I plan takes no argument. If the helper looks at a different assembly, such as the calling or executing one, the set of discovered commands could change. I should confirm that before relying on it. I'll keep the Mono comment for context. Once the try/catch is gone, System.Reflection is no longer needed and can be dropped. A test should check that every RS232 command type is still found, even when other types in the assembly fail to load.